When pages are closed or their modification state is processed, the list-and-card page bookkeeping can crash if any level in the page history holds no pages. An empty level should simply be passed over so that closing and processing still succeed for the remaining levels.

AllPageInfos is a list of per-level page lists. After the entry at index is marked closed with SetModificationTypeToClosed, the loop walks the following levels, takes AllPageInfos[i].Last() and moves it down into level i-1. The second loop walks from the top level down to 1 and reads pageInfos[0] to check its ModificationType against NotModified. Both assume every level has at least one entry. Last() on an empty list throws, and indexing [0] on an empty IList throws too. So any empty level, however it comes about, breaks both paths.

The least invasive fix is to skip empty levels inside each loop with a Count == 0 check and continue. I prefer this over trimming empty levels out of AllPageInfos, because removing them would shift indices that other code probably relies on. Skipping means nothing moves into level i-1 from an empty level, which looks right. Tests should cover closing a page when a later level is empty, and running the top-down pass with an empty level in the middle. Both should finish without throwing and leave the non-empty levels handled as before.